Exporting the database to XML and importing it again breaks when a name or other text field is empty. The writer emits an empty element such as <Name/>, and the importer then misreads everything after it. Empty fields should round-trip as empty strings, and the remaining fields should import intact.

The import code reads each simple field as three nodes: the start tag, a text node, and the end tag. It calls X.Read() twice after the start tag and takes X.Value from the middle node. An empty element like <Name/> is a single node, so those two reads consume the next sibling's nodes. The value is wrong and the loop falls out of step for the rest of the record. The comments in this file already admit the limitation. The fix is to check X.IsEmptyElement while positioned on the start tag. When it is set, I skip both reads and use "" as the value. Because the reader does not move, the outer Read then advances to the next sibling, as it does for the three-node case. The table cell reading, which takes column and type attributes, has the same pattern and gets the same guard.

The same three-read pattern appears in the other importers (plan, image set, and the other entity readers), so each of them needs the guard too, and the comments need updating. I could instead rewrite the readers around ReadElementContentAsString. That would be cleaner, but it changes how the reader is positioned in every loop, so the local guard is less risky. A test should export a user whose project, plan, observation and image all have empty names, then import it back. It should assert that every name comes back as "" and that a neighbouring field, such as the image Filter "V", is still read correctly.